The Android helper methods for reading the package version and for showing or hiding the progress indicator each create a Java-side object and never release it. Repeated calls leak these references. Each call should clean up the Java object it creates once it finishes.

Right now GetPackageVersion, StartActivityIndicator and StopActivityIndicator each build a fresh AndroidJavaObject from ANDROID_UTILS_CLASS. Each then makes a CallStatic on it and drops the local. AndroidJavaObject holds a JNI global reference, and it probably only frees it on Dispose or finalization. So each call leaves a Java reference alive until the GC happens to run. The activity indicator is likely toggled often, so these references can build up.

The smallest fix is to wrap each construction in a using block, so Dispose runs right after the call even when the call throws. A cleaner option is AndroidJavaClass, since only static methods are called. That would also stop the utility class from being instantiated at all. For now I'm keeping the object type and only making sure it is disposed.

In GetPackageVersion, the return value is read inside the using block, so nothing changes for callers. StopActivityIndicator still passes null as the style. A test on a device should confirm that the version string and the indicator start/stop still work.